Across the API client classes, many methods store a result in a local variable only to return it on the next line. This adds noise and may trigger static-analysis warnings. Each method should return the value directly, with no change in behaviour.

In EnvironmentClient, the two methods that fetch the latest environment version build the endpoint URL from apiUrl, envId and mainTsVersion. One calls HttpHelpers.GetAsync and the other calls HttpHelpers.Get. Each puts the result into versionString and then returns it. The local exists only to be returned, which is the pattern an analyzer flags as an unnecessary assignment. The same shape shows up in the package, token, permission, metadata and package-definition clients: awaited HTTP calls, cache lookups and JsonSerializer.Deserialize results are all stored and then returned right away.

I'll return each expression directly and keep the URL construction and options untouched. The nullable string? on the synchronous Get path still flows straight out, and await placement doesn't change, so exceptions and catch blocks behave the same. Any existing tests that cover these return values should keep passing unchanged. This is a pure refactor, so I see no need for new tests beyond making sure nothing regresses.